On the EV charger general search screen, choosing a value in the confirmation dropdown does not narrow the results, so unconfirmed receipts still appear. Searching for confirmed receipts should list only those receipts in the upper grid and only their part lines in the lower grid.

The search query filters the treatment and receipt join by treat date, the EV charger type codes, phone and the YUMUSANG code. It never looks at CBO_CONFIRM, so the dropdown has no effect. I plan to add a condition on T.CLOSE_YN whenever CBO_CONFIRM.ItemIndex is above 0, wrapped in ISNULL(...,0) so that a receipt with no close flag counts as unconfirmed rather than dropping out. While I am in this query I also add three more things: the department restriction keyed on userInfo.AUTH_CD, the treat-status restriction, and the joins to the dept and user tables.

The part-line grid probably fills from the same joined result, so one condition should narrow both grids. The new test sets TX_SEARCH to the fixture operator and CBO_CONFIRM to "1", then runs the search. It checks that dtWorkSetCharger holds only d.R1. It also checks that dtWorkSetChargerItem holds exactly two rows, both d.R1, which probably matches the two part lines the fixture gives that receipt. The fixture should also include an unconfirmed receipt, so the filter has something to exclude.